Inspector layouts are being refused for the wrong reason. The negative cache that remembers which layouts could not be built is keyed by the declared type's name rather than by the layout being asked for. So once one layout fails for a type name, every later request for that type name fails at once, even when it names a different layout, such as one set through CustomLayout. Members then lose layouts that would work. A failure should only block later requests for that same layout. Other layouts for the same type should still be tried.

Right now TryCreateLayout looks up m_supportedTypeCheck with _typeName. If the entry exists and is false, it returns at once without asking LayoutManager. On a first failure it stores false under the type name, and on a first success it stores true. The name passed in is the layout to build, though. That is either _attribute.CustomLayout or the formatted LAYOUT_NAME_PROPERTY for the type. A failure for one of them poisons the other. The only way out is TryCreateFallbackLayout, which clears the _type.Name entry before trying a provider's layout. That clearing is exactly the workaround this wrong keying forces.

The cause is simply that the cache key is not the thing being checked. A layout name decides what LayoutManager.CreateLayout returns, so the layout name is the right key. I'll switch the lookup and both writes inside TryCreateLayout to _layoutName. The rule that the first result is stored and never overwritten stays as it is. I could instead key on a mix of type and layout name. But if the result depends only on the layout name, that adds nothing and still shares no knowledge across types that use the same layout.

TryCreateFallbackLayout then needs to remove the fallback layout's own entry, not the type name's. So I'll fetch provider.GetLayout once, remove that key, and pass the same string to TryCreateLayout. Whether that removal is still needed is open. It keeps the old behaviour of always giving a provider's layout a fresh try, and I'll leave it as it is. The _typeName parameter is no longer used for caching and probably goes unused inside the method. I'll keep the signature for now rather than touch the callers. The comment at the CustomLayout call site also has to describe the new keying.

Tests should pin a few cases. First, a failing CustomLayout for a type must not stop the default LAYOUT_NAME_PROPERTY layout for that type from being built later, and the same must hold the other way round. Second, a layout name that failed once must fail from the cache the second time, with no new call to LayoutManager. Third, a provider fallback must still succeed after its layout name was cached as failed earlier.